Several Material toolkit templates draw a themed brush on a Border: the TopTabBar bottom border (plain and coloured), the NavigationTabBar tint and background borders, and the Chip state overlay. Their generated resource code sets the brush through the generic FrameworkElement Background property instead of the Border's own Background. As a result, the themed brushes and the templated-parent Background binding probably do not reach the property the Border draws with. They should, on both the WinUI and UWP outputs, and they should keep updating when the app theme changes.

Each of these templates builds a Border, sets a brush with ResourceResolverSingleton.Instance.ApplyResource or SetBinding, and passes global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty as the target. The resource keys are TopTabBarBottomBorderBrush, ColoredTopTabBarBottomBorderBrush, NavigationTabBarTintBrush and ChipStateOverlay. On the same elements, BorderThickness, CornerRadius and BorderBrush already go through Border's own dependency properties. Background is the odd one out. A Border's visible fill comes from Border.BackgroundProperty, so a value stored under the FrameworkElement identifier probably either fails to resolve against the current Uno surface or lands on a property the Border never renders. In this file the element is kept as _component_0 and its type is not spelled out, so I need to confirm it is a Border before retargeting. The sibling templates strongly suggest it is.

The fix is to target global::Microsoft.UI.Xaml.Controls.Border.BackgroundProperty everywhere these borders get a background. That covers the theme-resource calls and the TemplatedParent "Background" bindings in the NavigationTabBar templates. I could instead swap the element for a Panel or Grid, which might give a FrameworkElement-level background, but that changes the visual tree, the named parts such as TintBorder and StateOverlay, and the CornerRadius and BorderBrush handling. Using the Border's own property keeps everything else identical. The change applies to both the WinUI and UWP generated dictionaries and to both the plain and coloured tab bar variants, which differ only in their resource key.

The theme resources are applied with isThemeResourceExtension: true and re-resolved in the Loading handler, so the re-resolution has to hit the same property the first application used, or a theme switch will silently leave a stale brush. Tests should check three things after load: each Border's Background equals the brush resolved for its key, it changes after switching between light and dark, and the NavigationTabBar background border follows the templated parent's Background. Other generated templates that still use the FrameworkElement identifier on a Border still need a look.